The job detail screen test still reaches into DeviceConsole through reflection to call a private static Clear, just to wipe what earlier tests left on screen. That ties the test to a private member. The test should pass on its own without that hack.

Right now the test logs on through DcsLogOnTests.LogOn, waiting until the session has three jobs. Then, before it builds the AppDelegateCommon and the JobDetailController, it uses reflection to call DeviceConsole's non-public static Clear. The comment says this is so nothing from another test stays on top of the screen. That is leftover state from other tests leaking in, and the test is covering it over by touching an internal member. If Clear is ever renamed or its visibility changes, this test fails for a reason unrelated to the job detail screen.

I'd rather fix the shared teardown so each test leaves a clean state behind. The teardown should write any queued saves (FlushPendingSave) before it clears the store's SessionInfoList and resets LocalDataPath. Then this test can drop the reflection call entirely. Other tests in the project that rely on the same cleanup still need a look. The test should check that the detail screen comes up correctly no matter which tests ran before it.